The grid's filename and file-record lookups copy FileInfoList into an unclear temporary, __tempSet1, just to take its length, and then index FileInfoList directly anyway. This makes the lookups harder to read and maintain. The bounds checks should refer to the list itself, with no change in behaviour.

GetFilename and the row-to-record lookup each assign FileInfoList to a local, __tempSet1, check it for null, and compare its length against the row offset (Row or ARow minus FixedRows). The indexing that follows then reads FileInfoList directly rather than the local. So the temporary is only a second name for the same array reference, and its odd name makes readers wonder whether a copy or snapshot is intended. It is not.

I'll have the null check and the length check read FileInfoList directly. The comparisons stay exactly as they are: a null list counts as length zero, and the strict greater-than against the row offset is kept. One thing still needs a look. If FileInfoList is a property rather than a field, it is now read several times instead of once. The indexing already re-reads it, so this is probably harmless. The same cleanup applies to the directory, file and drive loops in the file list box. A test should confirm that a null list and an out-of-range row still return defaults, and that valid rows still resolve.